Each UI test file currently repeats its own steps for logging in and for tapping a main-menu tile: launching, filling the login form, waiting for the main menu, and firing a tile's tap recognizer. The feedback tests should use the shared test steps instead, so the flow is defined in one place and stays consistent across suites.

OpenFeedback in this test file runs the login flow itself. It calls TestData.Launch, sets AffiliateNumber and Password on the LoginViewModel to "100001" and "Maria2024", taps "Iniciar sesión", and waits for MainMenuDetail. It then finds the Image whose AutomationId is "Feedback" and calls SendTapped on its first gesture recognizer. The prescription and notification tests do the same work through their own private helpers. I am moving that work into Ui as LogIn and TapTile, and this file should call those. The other option is to keep a local helper in each suite, but then the copies can drift apart. The default credentials should probably stay Maria's so that OpenFeedback keeps the same user, and TapTile should go through TapView, which requires exactly one TapGestureRecognizer instead of taking the first one blindly.

The LoginViewModel import becomes unused here. So does the MainMenuDetail part of the MainMenu views import, but FeedbackView still needs that namespace. The wait for FeedbackView with a picker of 4 items and the returned FeedbackViewModel stay the same. The existing feedback tests pinning the same behaviour is enough of a check.